The intermediary accessors that expose Il2Cpp array fields as managed arrays, such as the assets getter and setter, wrap every read and write in explicit casts to or from the Il2Cpp array types. These casts are noise. Plugins should still get and set plain managed arrays, and the accessors should read more simply.

Today get_assets returns the Il2Cpp ulong array field with an explicit (ulong[]) cast. set_assets casts the incoming ulong[] to UnhollowerBaseLib.Il2CppStructArray<ulong> before storing it. The same pattern repeats for bool, Renderer, Collider and client arrays in the other intermediary files. Those casts probably go through implicit conversion operators that the Il2Cpp array types already define. If so, writing them out adds nothing but clutter and the fully qualified UnhollowerBaseLib name. I will drop the casts, return and assign the field directly, and let the compiler pick the conversion. The comments change from "cast" to "conversion" so they stay accurate.

This only compiles if implicit conversions exist both ways for the struct and reference array types. I still need to check that. The files that only used UnhollowerBaseLib for the casts can lose that using directive. A test should confirm that getting returns equal managed contents and that setting stores them, round-tripping both arrays and null.